Disposing a `GlobalizationContext` created with only a culture, including through `Create` with a null localization, resets `LocalizationContext.Current` to null. This wipes out any localization an outer scope had set. Disposal should restore whatever localization context was current when the scope was created.

`Dispose` always ends with `LocalizationContext.SetCurrent(savedLocalizationContext)`, and the comment says this happens even for contexts created without localization. In the culture-only constructor, which reads `CultureInfo.CurrentCulture` and `CurrentUICulture`, `savedLocalizationContext` is never assigned. So it stays null, and disposing the scope clears the ambient localization. `Create(culture, null)` goes down this same path, so its comment saying that `Current` is restored to null on Dispose describes the behavior that needs changing.

I could make `Dispose` skip the reset when no localization was given, but that needs an extra flag. It would also drop the guarantee that anything code inside the scope did to `Current` gets undone. The simpler fix is to capture `LocalizationContext.Current` at construction, next to the culture reads. Then the unconditional reset puts back the real outer value, which is null only when nothing was set. The comments in `Dispose` and `Create` need rewording to match.

A test should set an outer localization context, open and dispose a culture-only context, and assert that `Current` is still the outer one. A second test should check that with no outer context, `Current` is null afterwards.